In a multi-player dungeon, once my player reaches the trigger for the next section and the order request is sent, the on-screen battle message shows an empty string. Players should see "等待其他玩家" (waiting for other players) until the server says everyone has entered that section, and then the message should go away.

Today, after the section request goes out, the BattleMgr_bw path calls _battlePlayMessage.BattlePlayMsgDisplay with string.Empty. The player gets no feedback while the others catch up. GameProcessMsg also has no handler for S2C_PVE_GAME_COPY_ORDER_RESP, so nothing would hide a prompt even if one were shown. I'll make the call display "等待其他玩家" and register a handler for that response that sets _battlePlayMessage.Visible to false. The handler has to guard against a null BattleMgr_bw.Instance and a null _battlePlayMessage, because the response can arrive outside a battle. I'm keeping the change small by reusing the existing message widget and its Visible flag rather than adding a new UI element. I still need to check that BattlePlayMsgDisplay actually makes the widget visible.

The existing battle test sends the order with room 9 and order 1. I'll extend it by wiring a BattlePlayMessage_bw with a UILabel child onto the battle. After the send, it should check that the label text is "等待其他玩家" and that the message is visible. Then it should push an S2CStructPveGameCopyOrderStart with copy_order 1 and check that the message is hidden.